Two tests in the command test suite each repeat the same block of statements that prepares the licence state, runs the command and then restores that state. The duplication makes the tests longer than they need to be and lets the copies drift apart over time. This preparation should live in one place, with every test that runs the command behaving exactly as it does today.

Right now two tests repeat the same four statements inside their `Host` using block. They set `mInitialize._LizenzInProgress` and `mInitialize._IsLizensiert`, call `new Commands().cmdCommand()`, and then set `_IsLizensiert` back to false. One test uses the shared `Drawing` and `DataCache`. The other builds its own drawing with BASEX, BASEY, STARTVALX and INKREMENTY plus two objects, and then expects "Location=00" and "Location=11". The repeated block has nothing to do with what either test checks. It only adds noise, and if a third test ever needs it, the block will be copied again.

I'll move those four statements, in the same order, into a private static helper next to the existing `Properties` helper, and name it after what it does for the reader: run the command behind the licence. Both tests then call it in place of the inline block. I could have pushed this into a fixture or a constructor, but that would also touch the tests that check load-time licence behaviour. Those tests must not have the state set up for them, so a helper that is called explicitly keeps that difference visible. Nothing about the command or the assertions changes, so the existing expectations in both tests should still pass as they are. That is what I'll verify: the same Location values in the data cache file as before.